The integration tests drive the map through a separate 地図 helper. That helper has its own click, key press/release, redraw and restart wrappers, so it duplicates what 起動, 業務, 編集 and the image-display tests already offer for the same form. The tests should talk to the form directly through those shared helpers, pressing keys and clicking on the real form. Then the suites agree on one way to act on the map, and the duplicate helper can go.

Right now this test clicks the map with 地図.クリック, sends Ctrl and Alt as separate 地図.押す/地図.離す pairs, double-clicks with 地図.ダブルクリック, and restarts with 地図.再起動, which also hands back the new Program.L. I want the same actions through the helpers the other suites use. Clicks go through 業務.クリック(form, point). Each press/release pair collapses into one 編集.キー(form, keys) call, which probably delivers both down and up. The double-click uses 画像表示Tests.ダブルクリック(form, point). The restart becomes 起動.再起動() followed by an explicit Program.L.GetInstance(). That last call matters: after a restart the old L instance is stale, so the test must fetch it again before counting al_DATA.

The click, key and double-click calls now take form explicitly, so nothing relies on hidden state inside 地図. The sibling suites for 背景変更, 表入力 and データ変更 get the same rewrite, and their redraws become a Refresh on the 画面PB PictureBox. I should still check whether any other suite uses 地図 before deleting it. The assertions must stay as they are: f.s_line lands on "B202" after Ctrl+Alt, two records are added and persist across restart, and the error path still gives "IDが選択されていません。" with al_DATA unchanged. If these still pass, the key and click replacements are equivalent.